The remaining-lesson count and the hand-placement candidate list disagree with what automatic placement can actually place. A lesson that has a class but lacks a room, subject or teacher is counted as remaining. So is a group in which one entry lacks a key. The current settings may not allow either to be placed, yet both are offered for hand placement. Users see a leftover count that never reaches zero and get candidates that cannot be placed. Both the count and the list should include only lessons and groups that placement can handle under the current settings.

Right now the remaining-lesson count in LimitSettings checks very little. It skips a single lesson only when `CRLT(0).intC = 0`, and a group only when `intCRLTMAX = 0`. TENAOSI builds its hand-placement list with the same weak tests (`intC > 0`, `intCRLTMAX > 0`). The placement routine sJSSETALL is probably stricter about which keys must be set. For single lessons, a missing subject always disqualifies. A missing room or teacher disqualifies only while `gSPFlg2` or `gSPFlg` is below 5. For groups, every entry from 1 to `intCRLTMAX` needs its class and subject. A missing room or teacher is fine only when the matching flag is non-zero. I still need to confirm these thresholds against sJSSETALL itself. If they don't match, `gintNOKORIJugyo` and `gintNOKORISentaku` overcount, and TENAOSI offers lessons that can never land.

I'll put the eligibility test in one shared function on LimitSettings, keyed by sj (1 for a lesson, 2 for a group) and the index. Both the NOKORI loop and TENAOSI will call it. I don't want to patch each call site's condition inline, because they would drift apart again. I'll keep the asymmetric thresholds exactly as placement uses them: `< 5` for single lessons and `= 0` for groups. Evening them out would break the point of matching the placement routine. For groups, `intCRLTMAX <= 0` will return false, so a zero or somehow negative count is rejected before the loop runs. A single entry with a missing key rejects the whole group.

Tests can use the small TT timetable helper. Add a lesson with teacher 0 and check the remaining count: with `gSPFlg` at 0 it should be excluded, and at 5 it should be included. Do the same for room and `gSPFlg2`. Build a group where one entry has room 0: it should be excluded with `gSPFlg2 = 0` and included when the flag is non-zero. Every test should confirm that the TENAOSI candidate list matches the count.